Two app flow tests each repeat the same four steps to reach a quiz: sign in as the demo user, open the study tab, tap its first button, and wait for the quiz page with its view model. This duplication makes the tests harder to read. It also means any change to how a quiz is reached has to be made in several places. More quiz tests are probably coming. Starting a quiz should be written once, and each test should read as its own scenario with no visible setup noise.

At present, AQuizIsAnsweredGradedListedAndDeleted and LeavingAnUnfinishedQuizDeletesItAndReturnsToTheStudyTab each inline the same sequence. They call SignIn with "demo"/"demo123" and open tab 2 through Head.OpenTab inside Run. They click "Button1" via SendClicked followed by Task.Yield. Then they wait with Until until Head.Shell.CurrentPage is a QuizPage whose BindingContext is a QuizViewModel. After that, the first test takes the current page, and the second reads the session id from the view model's _session.

I'll pull that sequence into a private static async helper, StartQuiz, that returns the current page once the wait succeeds. Returning the Page rather than the QuizViewModel keeps it usable for both callers. The graded test needs the page itself for later work, and it also casts the BindingContext. The leaving test only needs the view model's session, so it casts the returned page's BindingContext inline. A helper returning the view model would force the first test to fetch the page again from the shell. A shared fixture or constructor setup would also be wrong, because other tests in the class don't start a quiz. A short XML doc comment says what the helper does.

Behaviour must not change. The helper has to keep the same order and the same Until condition and message, "the quiz", so failures still read the same. The returned page is read right after the Until succeeds, exactly as before. No new assertions are needed. Both tests should still pass unchanged in what they check afterwards: grading and listing for the first, the back button and the "你确定要退出当前页面吗" alert for the second. Other tests that reach a quiz the same way are worth a look in case they should use the helper too.